The roof overhang areas (qRoofAreaOHA and qRoofAreaOHB) come out much too large. For rafter runs, the cantilever lengths appear to go into the area formula in millimetres, while the spacing is converted to metres, so the overhang area is inflated by about a thousand times. For roof beam runs, a single roof-load item can add more overhang B area than its own length covers. Overhang areas should be in consistent units and bounded by each item's real extent.

In the rafter branch, the code converts mparms.Spacing to metres by dividing by 1000d, then multiplies by CantileverALength or CantileverBLength times the cosine of the roof pitch, with the cantilever left as it is. If the cantilever lengths are in millimetres like the spacing (probably, given the divisor used on Spacing), the result is m·mm rather than m². I will divide each cantilever length by 1000d in the same way so both overhang terms give square metres. The units of SpanSupportModified still need a check to confirm they are millimetres.

In the roof beam branch, when CumulativeLength is within TotalLengthInSpansAndCantilevers, the code adds item.RLW times the stretch from where cantilever B starts to CumulativeLength2. If the item lies entirely inside the cantilever, that stretch also counts ground from earlier items or backspan, so an item's contribution can be larger than its length. Clamping that span with Math.Min against item.Position.Length limits each item to its own extent. The else branch is not touched here and may need a look for the same issue.

Tests should pin down these cases: a rafter with a known spacing, cantilever and pitch, giving overhang area in m²; a roof beam item that only partly overlaps cantilever B, giving the partial length; and an item fully inside cantilever B, adding no more than its own length times RLW times the cosine of the pitch.